Upgrade purchases in the upgrade menus go wrong once an item is past its first level. The price the player sees is double the stored upgrade cost, but the coin check still uses the undoubled cost. So a player who can't afford the shown price can still be let through. Pressing Yes when short of coins also doubles the stored cost anyway, so the next look at the same upgrade shows an inflated price. Every cycle, scooter and car upgrade should be judged against the price actually shown. A refused purchase should leave the price unchanged, so players are neither undercharged nor penalised.

Each upgrade screen in this OnGUI code decides whether the player can pay by subtracting the stored cost from MainMenu.Score and setting CoinsAvailable when the result is not negative. There are eleven of these screens: cycle tyre, gear and energy; scooter tyre, engine, chassis and suspension; car engine, tyre, chassis and suspension. In the Yes handler, whenever the matching counter is at least 1, the stored cost is multiplied by two. That happens whether or not CoinsAvailable is true.

From the rule test, once an item is at level 1 the price label shows twice the stored cost. A stored 10000 shows as 20000, and after buying, 40000 is shown. That means the check compares the score against half the real price from the second level onward. A player with 25000 coins looking at a 40000 upgrade passes a check made against 20000.

The second fault makes things worse. The doubling sits in the Yes branch under a condition that only looks at the counter. A refused attempt still raises the stored cost, so every press of Yes while short makes the upgrade dearer. The Yes branch is probably also where the purchase and deduction happen, gated on CoinsAvailable. That part I should confirm while I am in there.

I want the smallest change that keeps all eleven screens in step. For the check, I'll multiply the stored cost by 2 when the counter is at least 1 and by 1 otherwise. That matches the price that is displayed. For the doubling, I'll also require CoinsAvailable, so only a purchase that actually goes through raises the cost.

I could instead pull the eleven near-identical blocks into one helper that works out the effective price. That would be cleaner. But it means reworking every screen's fields and labels at once, and the aim here is a behaviour fix. A per-screen edit keeps the risk low and is easy to check against the price formula. Moving the doubling after the deduction would be another option, but it touches more of each branch than adding a guard does. The order of the checks matters too: CoinsAvailable is recomputed every frame before the button is drawn, so it reflects the current score when Yes is pressed.

For edge cases: at counter 0 the multiplier is 1, so first-level purchases behave exactly as before and the cost is not doubled. The max-level screen is a separate path, and these edits should not touch it. The test needs updating to pin all of this down. Start with 45000 coins and a cycle gear counter of 1, and show 20000. Buy, which leaves 25000 and 2 / 5, and then 40000 is shown. Press Yes again; that must give the not-enough-coins texture, with score and level unchanged. After Cancel, reopening gear must still show 40000, which catches the doubling on refusal. Then No, and cycle energy at counter 5 should still show the max-level texture.